Several small math helpers in MathUtils, among them the signed plane-distance function and the easing curves GetSmoothedProgression, GetCubedInProgression, GetCubedOutProgression and GetBackOutProgression, store their result in a throwaway local and then return it on the next line. The extra step adds noise to otherwise one-line formulas. The wanted outcome is tidier code with exactly the same results, consistent with similar helpers elsewhere in the codebase.

Each of these methods works out one expression, assigns it to a local such as b, progress or v, and returns that local straight away. The local is used for nothing else: there is no second use, no clamping, no check. The plane-distance method still needs its a term, which feeds the returned sum. The same pattern shows up in GridPosition.GetLengthInUnitsFloat, so I am treating this as one cleanup pass over these helpers. I could also rename the locals to something clearer, but the expressions are short enough to read without a name, and the comments already explain the intent.

I am returning each expression directly, keeping the same operators, casts and order of evaluation. The float casts on Math.Cos and Math.Pow stay where they are. The progression decrement in the cubed-out and back-out curves stays before the return. The overshoot constant s and the explanatory comments are untouched too. Since nothing changes in behaviour, existing tests should pass as they are. If any are missing, cheap ones would pin the endpoints: 0 and 1 giving 0 and 1 for the smoothed, cubed-in and cubed-out curves, 1 mapping to exactly 1 for back-out, and (3,4) giving a length of 5.